The built-in file server stops answering once a single request goes wrong. A POST to a directory without a Content-Type header, a client that disconnects, or the listener being stopped mid-request all raise an exception inside the request callback, and after that no further requests are accepted. Large uploads can also come out corrupted, with CR/LF bytes missing near buffer boundaries. Directory listings break when file or folder names contain characters like &, < or quotes. The server should keep serving after a bad request, store uploads byte-for-byte, and render any file name correctly.

Right now OnHttpRequest reads _httpListener, calls EndGetContext, handles the request, and only at the very end calls BeginGetContext to wait for the next one. Any exception on the way, whether from EndGetContext, from request handling or from writing the response, escapes the async callback and skips that final call. From then on the listener never accepts another connection, so one failing request stops the whole server. The callback also reads the _httpListener field three times, so if the server is stopped between the null check and EndGetContext it can still dereference null.

To fix this I first copy the field into a local listener and use only that copy. EndGetContext goes in its own try: if it throws, I try to re-arm with BeginGetContext, wrapped in its own try because a stopped listener throws there as well, and then return because there is no context to work with. The handling of the request goes in a second try. On failure I call response.Abort(), so the client gets a closed connection instead of a half-written reply. Re-arming at the end goes into a try as well. I prefer this over a single try around the whole method, because that would still skip BeginGetContext on error. I am not adding logging either; the file has no logging I can rely on.

There is a concrete cause in the POST branch. request.ContentType is null when the client sends no Content-Type, and calling StartsWith on it throws. A null check before StartsWith means such a request falls through to the directory listing instead of failing.

The upload corruption is in the multipart parser. trimCarriageReturned appears to count the trailing CR/LF bytes that are held back because they may be the line break before a boundary. In the branch where even the buffer cannot hold the partial boundary, the code writes data and resets the counter to zero, so those held-back bytes are silently dropped. Before writing data I now write what was withheld: a '\r' when the count is above 1 and a '\n' when it is above 0, which matches the CRLF order when both were trimmed. I should check against the trimming code that the counter really only reaches those values in that order.

The directory listing builds HTML by concatenating relativeUrl, the path segments, directory names and info.Name directly into href attributes and link text. A name containing a quote, ampersand or angle bracket ends the attribute or injects markup, so I pass each of these through WebUtility.HtmlEncode, including the form action. Dates and byte sizes come from formatting, not from names, so I leave them as they are. I still need to confirm that System.Net is imported for WebUtility.

For tests, the first should send a POST to a directory with no Content-Type and then a normal GET, and check that the GET is still answered. The second should close a client mid-request and check that the server keeps accepting. The third should upload a file larger than the parser buffer, with CR and LF bytes near the buffer edges, and compare the stored file byte-for-byte with the original. The last should create files and folders named with &, < and " and check that the listing links point at them and display the names correctly.